Every catch block in this file calls Debugger.Break() unconditionally before passing the exception to the error handler. When the application runs without a debugger attached, as it does for ordinary users, that break does not quietly do nothing. Depending on the runtime and system settings it can raise a user-breakpoint failure or bring up a just-in-time debugger prompt. So a handled, recoverable error, such as a failed web request, can crash the program or stall it. The break should only happen when a developer is actually debugging. Everyone else should just get the normal error handling.

Right now each handler in this namespace follows the same shape. The catch for WebException, or the general Exception, calls Debugger.Break() first. Then it hands the exception to Helper.WebExceptionHandle, Helper.ExceptionHandle or GlobalManager.MM.OutputError. One handler spells out the full System.Diagnostics.Debugger name, and the rest use the short Debugger name. In all of them the break runs first, whatever the process state. The intent was probably to stop in the debugger at the point of failure while developing. That works fine when Visual Studio is attached.

The trouble is what Debugger.Break does with no debugger present. It does not check for one. Depending on the runtime and system configuration, it can signal a breakpoint that ends up as a crash or a just-in-time debugger launch prompt. That happens before the real handling code runs. So the careful WebException and Exception handling that follows may never be reached on a user's machine, and a recoverable network error turns into a fatal or blocking event.

The smallest fix that keeps the developer convenience is to guard each call with Debugger.IsAttached. When a debugger is attached, behaviour is unchanged: execution stops at the catch with ex in scope. When none is attached, the break is skipped and the handler runs straight away. I considered a few other options. Deleting the breaks entirely would lose a debugging aid someone clearly wanted. Wrapping them in #if DEBUG would still break unattended debug builds, for example when a tester runs a debug build outside the IDE. Moving the logic into a shared helper would be tidier, but it would change the top stack frame where the break lands, so the developer would stop inside the helper instead of the failing method. An inline IsAttached check avoids all three problems.

There are many call sites, so the main risk is missing one. I'll go through every catch in the file, both the WebException and general Exception variants and the ones that report through GlobalManager.MM.OutputError. I'll keep the fully qualified form in the one place that uses it, so I don't depend on a using directive there. The order inside each catch stays the same: the optional break, then the existing handler call, with the same arguments. There is also a small edge case: a debugger could attach or detach between the check and the break. That is harmless. At worst one break is skipped, or one runs just after a debugger detached.

Other files in the project may contain the same unconditional pattern. That still needs a look, since the same crash would happen there. I won't change them as part of this file's fix without checking them first. Helper.ExceptionHandle and WebExceptionHandle themselves don't need to change.

A test should run a code path that throws inside one of these try blocks, with no debugger attached. It should then check that the process keeps running and that the relevant handler (ExceptionHandle, WebExceptionHandle or OutputError) is called with the original exception. Simulating a WebException, for example an unreachable endpoint, is the most useful case. A manual check under the IDE should confirm that execution still pauses in the catch block when a debugger is present.